The player program has drifted from the engine runtime it drives. It still steps one frame at a time with the old call, passes an extra vector when it sets the gyro, and fills a tap count on each scripted touch. The player needs to build and run its scripts again, so that it and the new scene tests drive the same runtime.

Today the script loop advances the world with UnityPlayer.Frame() after each step. The "@gyro" line calls Input.SetGyro with a rotation, a gravity of (0, -1, 0) and Vector3.zero as a third argument. Each scripted Touch sets fingerId, position, deltaPosition, phase and tapCount = 1. The tests now step the world with UnityPlayer.Frames(5), so frame stepping takes a count. I still need to confirm against the runtime that SetGyro now takes only the rotation and gravity, and that Touch no longer carries tapCount. If so, the player fails to compile.

I could keep a one-frame wrapper in the runtime, but one stepping call with a count keeps the player and the tests on a single path. So the player calls Frames(1), which keeps its one-frame-per-step pace. The gravity stays as it is. I drop the zero third vector and the tap count instead of working around them. The delta logic for Began and later phases stays the same. A check should confirm that the player builds, and that a script with "@gyro" and multi-finger touch lines still runs frame by frame.